Installing drivers does not work reliably. Installing from a single device's search marks rows as ticked, but the Drivers page keeps no checkbox rows, so nothing reaches the installer. Auto-resolve items are paired with Windows Update results by driver service name, which can put another device's driver on this one. The elevated workers are not told which OEM agent or WinGet package to run, or which operation the work belongs to. The version check right after an install reads Windows before the change has landed. I want each install to act on the intended device and confirm the result honestly.

Today the install buttons and the per-device search route lead toward `InstallDriversAsync`, but the device-search path calls an entry point taking `(sender, e, selection)` and passes null. That null means "use the ticked rows", and the Drivers page keeps no checkbox rows, so the selection is empty. I want one small entry point that stores the given list in `pendingDriverInstall` and hands off to `InstallDriversAsync`, with null still meaning the ticked rows. The device search can then pass its `matches` directly. Callers already set `driverInstallRunning`, so the entry point leaves that flag alone.

The auto-resolve step is the riskiest part. It takes any Windows Update finding with the same `DriverServiceName`. Failing that, it takes a rolling update compared case-insensitively on service name, or on driver class when the service name is null. Service names are shared across many devices, so this can pick the wrong device. I'd rather have `DriverAutoResolve720.Resolve` add Windows Update findings for references whose Hardware ID matches a device that needs the newer version. `DriverIdentity.Prepare` then gives those new findings DRV-IDs, which the safety policy requires. After that, matching becomes an ordinal-ignore-case comparison on `HardwareId`, and a reference with a blank Hardware ID simply doesn't match. The OEM-agent fallback stays loosely tied, as before, and its outcome is still never reported as this device's install. It now checks `SourceUrl` and a 64-character `PackageSha256` and no longer requires a service name.

Permits also have to exist before any privileged work starts. I'll reserve them with `DriverPermits713.Reserve` inside the same Task as `PrepareForRepairOrThrow`. That way a failure in either goes through the existing catch, records `drivers.reserve` as failed, and closes the progress window before CloudSync hears of the operation. Resolved Windows Update findings that weren't selected themselves need their own reservation after resolution. I'll filter them with `!selected.Contains` and `Distinct` so a shared match isn't reserved twice.

The worker calls need to carry their payloads. `OperationRunner.Run` takes a flag plus quoted arguments. Windows Update and the verified-package installer get the `operationId` after their request or manifest. The OEM agent and WinGet get `OemAgentKey` ahead of the result file, since otherwise the worker has no idea what to run. Post-install verification currently re-reads immediately. I'll switch to `DriverPostInstall719.Read` for the snapshot before install and `WaitForChange(ids, before, version)` afterwards. Device matching moves from `HardwareId` to `DeviceId`, because the snapshots are probably keyed per device instance, and several devices can share one hardware ID. The Windows outcome lookup compares `UpdateId` against `current.UpdateIdentity`, still ordinal.

The remaining field renames follow the Finding model: `PublicId`, `UpdateIdentity` and `ItemKey` go in the selection journal, `PublicId` goes in CloudSync's `driver_ids`, installed-driver enrichment uses `DriverInventoryNative719.Enrich`, and whole-system snapshots use `DriverCoverage712.DriverVersions`. The quota request should name the count it needs. `CloudSync.DriverResult` needs optional trailing parameters, because several calls pass only four arguments. The device-search merge has to filter on `Kind=="Driver"` and call `Prepare`. `OfficialDriverCatalog.AddIfMissing` should dedupe on source URL plus Hardware ID.

Tests should cover several cases. Passing a list through the new entry point installs exactly that list even with no checkboxes. Two references sharing a service name but with different Hardware IDs do not pick up each other's update. A blank Hardware ID falls through to the OEM fallback or to unresolved. A reservation failure stops the run before any CloudSync operation is created. An already-selected match is neither reserved nor installed twice. The OEM and WinGet workers receive the agent key as their first argument.